The `LayoutManager` partial class, spread over several files in `Ellano.Platform.Themes.Managers`, does not build cleanly. The same private `_formManager` field is declared in more than one part. A pile of stale `using` directives pulls in namespaces that hold same-named types such as `ListWidget` and `LinkDetails`, which makes references ambiguous. The class should compile, with each widget and link type resolving to one intended definition.

Today this part of `LayoutManager` declares `private readonly IFormManager _formManager;` with no initializer. Another part declares the same field with `DependencyConfig.Resolve<IFormManager>()`. Two partial files declaring one field is a duplicate-member error. I plan to drop both declarations, so the field has to be supplied exactly once somewhere else. I still need to confirm which part, or `BaseManager`, provides it. The same applies to `_fileHelper` in the export part.

The file also imports namespaces it no longer uses, such as `Data.Filters`, `Core.Attributes`, `Cms.Managers`, `Authentication.Managers` and `Core.Extensions`. Some of these probably bring in their own `ListWidget` or `LinkDetails`. I would rather prune the dead imports and add file-level aliases than fully qualify every use. Aliases pin `LinkDetails` to `Ellano.Data.LinkDetails` and `ListWidget` to `Ellano.Platform.Navigation.Infos.ListWidget`, and the method bodies stay untouched.

The sibling partial files need the same treatment: aliases for `KPI`, `KPIWidget`, `Layout`, `PortletWidget`, `DetailsWidgetProperty` and `WidgetLayout`. `SaveListWidgetAsync` must return the Navigation `ListWidget` so it matches the alias. A check should confirm the whole class compiles, that `_formManager` is non-null at runtime, and that the list-widget data source still returns the Navigation type.